When rows are removed from a sorted view (for example by turning a header row back into a row header) and the step is then undone, the row does not return to the place it held in the view. Saving afterwards writes the rows in the wrong order. Undo should restore each view exactly as it was shown, so the saved file matches what the user saw.

Today `OnRowsRemoved` in the view filters its `RowList.Items` and raises a single Delete at the first hit, or Cleared when no rows are left. It keeps no record of where the rows sat. The recorded change only holds table indices. On undo, `Table.InsertRowsAt` gives the rows back to every view through `OnRowsInserted(-1, rows, -1)`, so a view under a sort places them as a fresh insert rather than at their old view positions. Keeping the table indices alone cannot fix this, because a sorted view's order differs from the table's.

I will move the take-out and merge-back logic onto the row list as `Take` and `PutBack`, working on ascending position/row pairs. The table and the views can then share it. `OnRowsRemoved` returns the pairs it took, and the table can store them per view in `RowsRemovedChange`. A new `OnRowsRestored` puts them back and raises Insert at the first position. Views not in the stored map still go through `OnRowsInserted`. When a view empties, it still raises Cleared. A test should sort, make a header row, make it a row header, undo, and check that save writes 1,y / 2,x / 3,z.